The file's list of using directives has grown far beyond what its code needs. It pulls in service references, zip, e-invoice, DB and other namespaces it never touches. Some of these are probably being renamed or dropped elsewhere in the project. The imports should be cut to what the file actually uses, so it keeps compiling and is easier to read.

The file opens with a long block of imports, including VismaTeam.Ionic.Zip, Bureau.BureauService, Bureau.DBManager, several KlientDLL and BureauServer sub-namespaces, Visma.Online.Comm.BasicInfo, and two service references. It also has two static imports, of LegalNoticeEinvoicesClass and AddressAutocompleteHelper. Nearby files are having their own imports trimmed and some namespaces renamed, for example Visma.Online.Comm becoming Galbemex.Online.Comm. So stale imports here probably either break the build or at least hide what the file really depends on. I want to keep only System, System.Windows, System.Windows.Controls, System.Windows.Threading, System.Windows.Markup, System.Collections.Generic, WPFUtil, WPFUtil.WindowSupport, WinFormsUtil, BureauInterop, BureauServer, BureauServer.BusinessObjects, Bureau.UserControls and Bureau.Mucs.

The risky parts are the static imports and any extension methods. Removing LegalNoticeEinvoicesClass or AddressAutocompleteHelper breaks any unqualified member that is still referenced. Removing namespaces such as KlientDLL.Utils or WPFUtil.Misc breaks any extension method the code still relies on. So the real check is a clean build of the project. Nothing should change at runtime, and no behavioural test applies beyond the file still compiling.